The range-calculation action (the one that writes results such as a SUM below a selection) misbehaves with undo and redo. If the user redoes it while another sheet is active, it writes its results onto that sheet rather than its own. Undo does not fully restore the cells around the selection that the calculation wrote into. After undo, the selection shown does not match the original one. Undo and redo should restore exactly the original sheet, cells and selection.

PerformUndoAction clears the selection of currWorkBook.ActiveSheet and sets the saved active cell on sheetview. It then adds the old selection to the active sheet and runs CalcRange, which works on whatever sheet is currently active. When a redo happens while another sheet is active, the selection and the results go onto that sheet. I will first make the action's own sheet active through currWorkBook.KDSCtrl.ActiveSheet = sheetview. I prefer this to rewriting CalcRange to take a sheet, because CalcRange may have other callers that rely on the active sheet, which I would still need to check. The existing ActiveSheet calls after that line then all refer to the right sheet.

In Undo, the clipboard data is pasted into a range the size of the original selection, oldSelectionRowCount by oldSelectionColCount. The saved data, however, covers the enlarged range, and PasteItemFormula already restores Tags over that enlarged range. So the result cells outside the original selection probably keep their calculated values. I will paste over oldSelectionRow/oldSelectionColumn with rangeRowCount and rangColCount so that the cell data and the Tags cover the same area. Undo also adds the old selection without clearing the current one, so ranges pile up; I will clear the selection first. A test should run the action, undo, add and switch to a second sheet, then redo. It should assert that the original sheet has SUM(A1:A3) at row 3, column 0 and that the second sheet's matching cell has no formula.